Several of the fan-event helpers in the LanviTro namespace use cramped or misleading local names: `strat`, `flamm`, `food1`, `lcgc`. The silver-taking routine also assigns the boolean result of the entry-cell search to a variable called `playerStart` and never reads it. These names make the event code harder to review and easy to misread, and the unused variable is dead code. I want the locals renamed so they say what they hold and the dead assignment gone. Gameplay, messages and probabilities must behave exactly as they do now.

I am reading through the event helpers, and the local names keep slowing me down. The strategy loop iterates `strategies` with `strat`. In `TryStartFire`, the flammable cell list is `flamm`. The food sabotage routine picks one stack into `food1`, which suggests there is a `food2` somewhere, and there isn't. The heat-reduction fallback holds `LiveChatGameComponent.Instance` in `lcgc`. None of these is wrong, but each forces a second look to work out what it stands for.

The silver-taking path has a real wart. `RCellFinder.TryFindRandomPawnEntryCell` returns a bool, which is stored in `playerStart` and never used. The code then checks `cell.IsValid` on the out parameter. The variable name also suggests a location, when it actually holds a success flag. The simplest fix is to call the method as a statement and drop the assignment. That keeps the existing `cell.IsValid` check as the single source of truth. I considered branching on the returned bool instead. That would change the condition the code depends on, and I would first have to confirm the out cell is always invalid on failure. Keeping `IsValid` avoids that question entirely, so this stays a pure cleanup.

The new names are `strategy`, `flammableCells`, `targetFood` and `chatComponent`. Each describes the value rather than abbreviating its type. `targetFood` makes it obvious that one stack out of `food` is being damaged. I must rename every use inside its scope: the `Math.Min` and `Rand.RangeInclusive` expression, the destroy-or-split branch, and the three interpolated message strings that read `LabelNoCount`. The Chinese message text itself does not change. Only the interpolated identifier does, so players see the same output.

The edge cases are about not shifting behaviour. The early returns stay in place: the empty `flammableCells` check, and the null checks on the chat component and `audienceSimulator`. The first-non-null-wins loop over shuffled strategies keeps its `break`. The food destroy count still follows the same formula. It is at least 1, at most a tenth of the stack (or 1), capped by `stackCount`, and whole-stack destruction still uses `Destroy` instead of `SplitOff`. Since every renamed symbol is a local, no other file can reference these names, and nothing outside this file needs to change.

I need to check that none of the new names shadow a field or another local in the same method. A clash with an existing `strategy` or `chatComponent` would either fail to compile or quietly bind to the wrong thing. The compiler will catch the first case. The second is unlikely for locals, but I'll glance at the enclosing scopes anyway.

For testing, there is no new behaviour to pin down. What matters is that existing behaviour is unchanged. A build with no new warnings confirms the renames and the removed assignment compile cleanly. If there are tests around the fan events, they should still show the same things: the food sabotage message includes the destroyed count and label, fire starting returns null when no flammable cell exists, and the heat fallback returns a message even when the chat component is missing.